Code using XMLCheck cannot subscribe to its events (Finish, Jump, StartDataCheck, ListHide, ListShow, RequiredHelp) with ordinary += and -=. The event provider that the runtime creates through the event interface's attribute must satisfy that interface, so that handlers are hooked to the component's connection point.

__XMLCheck_EventProvider already has add_Finish, remove_Finish and matching pairs for the other five events. They probably do the connection-point work. But C# does not count plain methods named add_X as the accessors of an interface event. So the provider does not implement the events of __XMLCheck_Event, even though the runtime finds it through that interface's ComEventInterface attribute and treats it as one. Alongside this, the coclass gets its extern events and there is now an XMLCheck interface that derives from __XMLCheck_Event.

I considered declaring public events named Finish and so on. Their generated accessors would be add_Finish and remove_Finish, which clash with the existing methods. I use explicit interface event implementations instead. Their accessors forward to the existing add_ and remove_ methods, so those methods keep their names and behaviour, and nothing new shows on the class's public surface. A test should build the provider the way the runtime does, reading the attribute on __XMLCheck_Event and calling Activator.CreateInstance, and then use it as __XMLCheck_Event. It should also check that passing an object that is not a connection point container fails with an InvalidCastException wrapped in a TargetInvocationException.